The lotto UI tests leave two behaviours unguarded. First, the preview should still open when strong numbers are chosen at random, even if no strong number is checked. Today only the checked-numbers path is covered. Second, the lotto check window should show the "אין פרסים" (no prizes) message once a seventh number is selected. Today only the six-number prize list is covered. Both paths are easy to break without anyone noticing, so the existing tests should pin them down.

The preview test currently sets up checked strong numbers and then checks the resulting max, row count and page list. Nothing exercises random strong-number mode. In that mode the form could wrongly insist on at least one checked strong number before opening frmPreview. So I extend that same test rather than adding a new one, since the form is already open and configured. I clear the checked state on tStrongNums with Clean(BS.Checked), reset button 3 of tStrong to BS.None and check button 1. I believe button 1 means random, though that is worth confirming against the form. Then I answer frmPreview by setting a flag and closing it with atImageButton1, press atImageButton4, and pump until the flag is set and Back() succeeds.

In the check-lotto test, the handler already picks six numbers, reads the tiers and captures the prize list. Inside the same handler, before bClose, I pick a tenth-position number as the seventh selection with Pick on tSelections. Then I press atImageButton1 again and capture the second frmShowLongString text in a separate variable, over, declared next to prizes.

The assertion should be exact: over equals "אין פרסים", not merely contains it. That proves no stale combinations leak from the earlier six-number result. The comment claims the tiers also blank out. I don't assert that, because the tier array is read before the seventh pick. Re-reading it could be added later if that behaviour matters.